With Savvion chosen as the export engine, the process name typed into the process attributes dialog is lost. Reopening the dialog from the process context shows the name field empty again, because this engine declares no process attribute of its own. The name the user types should be kept and shown again, whatever attributes the engine declares.

As I understand it, the process attributes dialog, frmFillShapeAttributes, opened through ProcessContext, probably stores and reloads values by going through the attributes the selected engine declares. When the engine has none for the process, as Savvion seems not to, the txtName value has nowhere to go and is dropped. I still need to check the storage path. The fix is probably to keep the process name in its own right, apart from the engine's attribute list. The other option, adding a dummy attribute to the Savvion definition, would only hide the problem for one engine and would put a fake attribute into its export.

The test turns on GUIContext.DisplaySavvion and sets it back to false in a finally block, so other tests are not affected. It selects Savvion, deselects everything so the dialog is about the process, types "Orders" and presses OK. It then waits for idle, reopens the dialog and checks that txtName still reads "Orders". It must not depend on any Savvion-specific attribute.